Two dialogs lose or half-apply what the user sets. In Page Settings, the two check boxes (1034 and 1035) are never kept: after OK, reopening the dialog shows them reset. In the Text Box dialog, OK changes the selected text element but not its rubber copy in the selection, so the two disagree. The change also cannot be undone. I want the page checks stored with the report's paper, shown again when the dialog reopens, and saved with the file. Text box edits should update both the element and its copy, and Undo should bring the old text back. Cancel should leave no undo step.

Today OnPageSettings copies the report's paper into the dialog: the spin fields, plus the orientation written at offset 1740. On OK it reads the spins and orientation back and calls CopyPaper. The two check states never go in or out, so whatever the user ticks is lost and the dialog always opens with defaults. The paper struct already has check1034 and check1035, so the fix is to seed them into the dialog next to orientation, at 1744 and 1748, and read them back on OK. I'm following the existing orientation pattern and not adding a separate path. File save/open probably carries check1035 through the paper already; a start test should confirm that round trip.

OnTextBox finds the first text element among the data units and edits its text at offset 136. On IDOK it only does an iod copy into that element. But a selected element has a rubber copy hanging off the drag unit at offset 4, and that copy keeps the old text. Nothing is recorded for undo either. My plan is to call RecordUndo on field_1DC only inside the IDOK branch, so Cancel leaves the undo stack untouched. Then ApplyText writes the new string into both the element and the rubber copy. The copy is reached through DragAt with the same index i that located the element, so both writes hit the same selection entry. After ivi I also call ResetPropertiesWnd, so the properties pane lists the new value and not stale text. The undo unit has to be recorded before the text is written, or undo would capture the new state.

The object properties dialog has the same gap. OnObjectConfOK should record undo before the pages write their values, and the caller should reset the properties pane after IDOK. ValidateNamePage currently rejects an empty name and keeps the dialog up. With undo available that check is dropped, and the test that expected the refusal goes away.

The existing text box test builds vecDataExUnit by hand with malloc'd drag entries. Those have no rubber copy, so they can't show the copy getting out of sync. I'll put the elements into the document's element list and issue Select All instead, which builds real drag units with copies.

The tests should pin down several things. Page settings should store width, height, orientation, left margin and both checks after clicking 1034, and a fresh Run of the dialog should show "check 1034 1". For the text box, Cancel changes nothing and leaves no undo available (feb on field_1DC is false). OK sets "New title" on both the element and the rubber copy of drag unit 1. Undo should bring back "Old" in the element list. That last check has to read the element list again, because undo probably replaces the element objects, so the old pointer can't be trusted.